The generated data-contract code for the XenVDI record wraps every case label in the attribute-lookup switches in redundant parentheses, such as case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute):. This happens in both the per-field attribute lookup and getClassAttribute. The form is noisy, differs from how the rest of the contracts are being written, and draws style warnings about unneeded parentheses. The wanted outcome is plain, unparenthesized case labels throughout this file, with exactly the same runtime behaviour. Every field and the class must still return the same serialization attributes as before.

Right now the field-attribute method branches on a bucket number first. Inside each bucket it compares fieldId against specific constants such as 7616210, 11099040 and 5077191, then switches on attributeName. Each of those switches returns one of two or three kinds of attribute. List fields like vbdguids, sm_config, tags, xenstore_data, snapshotguids and other_config get an XmlElementAttribute with an unqualified form. Scalar fields get an XmlAttributeAttribute. Both kinds also get an IMWSDataMember. The list fields additionally get a ListAttribute("String"). getClassAttribute does the same kind of switch and returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "VirtualServer_XenVDIRecord" with an empty namespace and IsNullable false.

Nothing is functionally wrong. The problem is only the parentheses around every enum-member case label. In C# a parenthesized constant expression is still a constant, so the compiler accepts them and produces the same switch. They are just clutter, and analyzers flag them as unnecessary. The same cleanup is happening elsewhere in the namespace. Other contract classes are dropping the parentheses on AttributeEnum.IMWSDataContractAttribute labels, and some are dropping redundant (PrimitiveType) casts on PrimitiveType constants. So this file should match that style.

I'm keeping the edit purely syntactic. I could be tempted to restructure the generated shape while I'm here. The code itself suggests a table-driven lookup, because the scalar-field branches repeat almost word for word and could share a helper keyed on list versus scalar. I'm not doing that. The comments state the intended pattern: list fields become repeated unqualified elements, scalars become XML attributes, and the declarations must stay in step with the properties. A restructure would risk breaking that pairing and would make this file stand apart from its generated siblings. Changing only the label syntax keeps every branch's return value exactly as it is.

I need to be careful on a few points. Every switch keeps its default: break, so unknown attribute names still fall through to whatever follows the switch. The fieldId comparisons in the if conditions keep their own double parentheses. I'm leaving those alone, since they fall outside the scope of this change. The comment inside the XmlRootAttribute case must stay attached to that case. The one on the vbdguids XmlElementAttribute case must stay attached to its case too. No label should change its enum member while I'm editing. In particular, XmlElementAttribute and XmlAttributeAttribute look alike and must not be swapped. Nor should IMWSDataMember be confused with IMWSDataContract.

Beyond this file, I should probably check whatever generator template emits these switches. If it isn't updated, the parentheses will probably come back on the next regeneration. The sibling files are getting the matching label and cast cleanup.

For testing, the behaviour to pin down is unchanged attribute resolution. For a list field such as tags, the lookup should still return an XmlElementAttribute with element name "tags" and unqualified form, a ListAttribute with "String", and an IMWSDataMember. For a scalar field, it should return an XmlAttributeAttribute and an IMWSDataMember, and nothing for ListAttribute. getClassAttribute(XmlRootAttribute) should still give "VirtualServer_XenVDIRecord" with an empty namespace and IsNullable false. A serialization round trip of a populated record, compared with the output before the edit, would catch any accidental mix-up between two labels.